The calibration data only keeps population by mode, time, from-activity and to-activity. It does not record which OD pairs use each edge, the population on each edge, or the total travel minutes for each mode and time. The calibration problems need these routing results. They should be stored and serialized with the rest of the calibration data so they survive a save and reload.

Right now the class serializes only PopulationBy_Mode_Time_From_To, which is keyed by (mode, time, from, to). The engine loop is moving away from RoutingSimulation's travel-minute and edge-to-OD out parameters. It will collect, for each mode and time, the edges each routed trip uses, the block-index OD pairs on each edge, and the total population times travel minutes. The calibration problems read edge-to-OD lists in exactly that shape. So I'm adding three members keyed by (mode, time): ModeTime_EdgeId_OdIndex, PopulationByModeTime, and TotalPopulationTravelMinutesByModeTime. They take ProtoMember tags 2, 3 and 4 so they don't collide with tag 1.

PopulationByModeTime is only meaningful if its arrays follow the edge order of the matching dictionary. I'll document that, because a reader has no other way to know it. What still needs a look is whether protobuf-net can round-trip tuple keys and the nested List of named tuples here. A test should save and reload these maps and compare them.